When the background writer loop hits an unexpected exception, the batch it was processing is logged and then lost. Any transaction whose end record was in that batch has already been dropped from the transaction map, so its remaining writes can no longer be routed to the right file. The loop can also retry straight away with no pause. A failing batch should be kept and retried with its transaction mapping intact, so no writes are silently lost.

Today the loop pulls `requests` from `failedRequests` or `Dequeue(config.WriteBucketCount)`. As it processes a master record whose `EndTime` is set, it calls `_transactions.Remove(transactionId)` right away. The general `catch (Exception)` only calls `Logger.Error`. Because `requests` is declared inside the try, the catch cannot reach it, so the batch is gone. The removals already done are not undone either, and the next iteration starts with no delay. I will hoist `requests` out of the try and declare it next to a list of the `(transactionId, dbFile)` pairs removed in this pass, recording a pair only when `dbFile` is non-null. In the catch I set `failedRequests = requests ?? failedRequests`, so an exception thrown before dequeue finishes still keeps the earlier failed set. I then put back each removed pair that `TryGetDbFile` no longer finds and wait 50 ms on `_writerThreadEvent`, which avoids a tight loop and still wakes at once when Stop signals it.

There is a second path that needs the same care. When the pass finishes without an exception but `requestGroup` still has an entry for a closed transaction's file, those writes probably did not all go through and will be retried. So after the failure handling I restore those mappings too, again only if the id is not already mapped, so a mapping added in the meantime is never overwritten. Tests should throw during a batch that closes a transaction and check that the next pass retries the same requests and still finds the transaction's file. They should also check that a clean pass leaves closed transactions removed.